The tab control refers to ContainerBackground and HighlightType members by names that the skin enums probably do not define. Other UI controls use their own names for the same values. As a result the framework UI library likely fails to build. Every control should use the same real enum names, so the project compiles and tabs keep painting and highlighting as before.

OnPaintBackground in the tab control falls back to base painting when there is no skin or when BackgroundType is Fill or Picture. For any other type it draws the parent's background so the control looks transparent. The tab drawing code starts with HighlightType.None and applies highlight colours only when a NordabexTabPage's Highlight differs from None. The controls use several different names for the same two "plain" background kinds: Fill/Picture, None/Bitmap, Color/Image and NoPaint/BackgroundImage. The enums most likely define only Default and Image for the background, and Normal for "no highlight". That is probably why the build breaks. The new BackgroundPainter.Create also treats Default and Image as needing no painter.

I will keep the logic exactly as it is and only rename. Default replaces Fill, Image replaces Picture, and Normal replaces None in both the initial value and the comparison. I am not adding enum aliases, because that would keep the naming confusion alive. The same renames are needed in the tab page, the forms, and the table style highlighter. I still need to check for any remaining uses of the old names. A test should confirm three things: Default and Image skins still use base background painting, other types draw the parent, and a page whose Highlight is Normal gets no highlight colour.